When the mortar has its explosive upgrade, it does nothing extra. Its explosions show no additional effect and deal no upgrade damage to what they catch. The upgraded mortar should show the extra explosion effect where a shell lands and apply the upgrade's explosive damage to every hittable in the blast.

In WeaponMortar, the overrides ExtraExplosion, ExtraHitInExplosion and ExplosiveFxHasEnded are all empty, so the _explosive flag has no effect. The base WeaponParabolicExplosive also needs to call ExtraHitInExplosion from its detection's hittableEnterEvent handler, right after the base _damage hit. Without that call, filling in the mortar hook would do nothing. That base change sits alongside this one.

When _explosive is set, ExtraExplosion will take a SimpleFx from _explosiveDamageAdditionalFx, place it at the explosion position, and init it with ExplosiveFxHasEnded as the end callback. That callback returns the sender to the pool so the pooled fx don't leak. ExtraHitInExplosion will hit the target with _upgradeExplosiveDamage, gated on the same flag. An unupgraded mortar must stay unchanged: no fx and only base damage. A test should pin down that an upgraded mortar's explosion hits each hittable inside it with both the base and the upgrade damage, and that the fx object is back in the pool once it ends.